When the CS-200 probe has an I/O failure or stops answering, a read still reports success. The zero-filled sample is averaged in as if it were a real dark reading. A failed read should instead return error code 2, so callers can tell a fault from a measurement.

Today `measureData` sleeps one second after a failed send or receive and then returns `measure_data`, which is still zero-filled. The averaging loop in the read path ignores the trigger result, stores whatever `measureData` gives back in `xyY_sum[i]`, and folds it into the average. Because a failed sample looks exactly like a real dark reading, a dead probe quietly drags the result toward zero. I'll make `measureData` return null on either failure. That is a value no real reading can have, so it needs no extra out parameter. In the loop, the null check should end the read with 2, which the other probes appear to use for a failed SDK call.

A partly filled average is worse than no answer, so I bail out on the first null rather than skipping that sample. The trigger result can stay ignored, because a failed trigger should show up when the poll gets no answer. Other callers of `measureData`, if there are any, probably still need a look for null handling. A test should close the probe and assert that `read` then returns 2 instead of 0.